The walker's foot IK produces error output during play, and the feet are pushed down a second time every frame instead of once. The feet should be lowered by half a unit exactly once per frame, with full IK weight, and without any errors logged.

IKCorrect reads both foot IK goals, shifts them down by 0.5 along Vector3.up and sets them back in the method above LateUpdate, probably the animator's IK callback. LateUpdate then repeats that get-and-set and also sets both IK position weights to 1. Outside the IK pass, Unity probably rejects IK getters and setters and logs an error, which is likely the source of the noise. Even when the calls take effect, the foot goal gets lowered twice.

I'll delete LateUpdate and move the two SetIKPositionWeight calls into the first method, so offset and weight are applied together in the IK pass. I don't want to keep a separate per-frame hook, because that is the cause of the problem. The test should assert that the left foot's IK y comes out at 1.5 within three decimals and that no log line starts with "Error".